Tests share the game's static state, so each test depends on what earlier tests left behind. StatisticsTests and others must call UIManager.ClickOffFunction, or reset flags such as Stats.sacrificeToggleOn, before and after running. Every test should start from a fresh game's state.

Right now every test runs in one process, and the game keeps much of its state in static fields. In StatisticsTests the first test calls UIManager.ClickOffFunction before Help.StartGameNoTutorial. The legacy test calls it again when it ends, probably to undo a panel or toggle state that a later test would otherwise inherit. AchievementTests does the same, and CthulhuTests clears Stats.sacrificeToggleOn itself. That bookkeeping is fragile: each new static means another manual reset, spread across files.

My plan is to have Play.Start capture every writable static field in the game assembly on the first call, and restore those values on each later call. That means skipping literal and readonly fields and types with open generic parameters. Arrays have to be cloned both when captured and when restored, or a test could mutate the snapshot. Deeper reference types are still shared, which probably needs a look. With this in place, the ClickOffFunction calls and the sacrificeToggleOn line can go. The existing tests are the check: in any order, they should pass without those calls.